The data table editor control does not build. Its partial class pieces read and write a set of control-state fields that no piece declares. The edit-table selector bar item and its combo box also carry unreadable names. The control should compile again with every piece agreeing on one set of fields, and the selector should have a readable name that all pieces use the same way.

Several partial pieces of DataTableEditorControl rely on state that has no declaration anywhere. These include flags such as Lqv, IqL, mq1 and Vqq, the strings gAJ and RAh, and the lookup map wqz. I add the declarations to this piece under exactly the names and types the pieces already use. That means many bools, the ints Aqh and JqI, the object Xqk, a DataTable Fqt, a Color Iq0, an EventHandler WAI, and a readonly Dictionary from LookUpColumnInfo to a list of GridColumn. I keep the unclear names rather than renaming them. Renaming would touch every piece at once and could pull in behaviour changes. I still need to confirm that each type matches how the field is used, that the usings cover Dictionary, DataTable and GridColumn, and that no name is declared twice once the pieces merge.

The other pieces are switching the selector to filterConditionsBarEditItem and filterConditionsComboBox, and the hidden-column set to hiddenColumnNames. Here that means the "ExtendedDataEditor" feature check has to enable filterConditionsBarEditItem instead of Qqf. The declarations for those members also need a look so that they match the new names. A test should check that the control builds. It should also pin two behaviours in FillChooseEditTableCombo: with an editable table available, the selector picks item 1, and otherwise it shows the read-only entry.